The local folder picker dialog can only offer the existing folders under its root. That is not enough when the user picks a place to mount a cloud drive. A free drive letter is often the natural target, but it never appears in the tree. The dialog also gives no hint of the final path: when the mount point becomes a new folder beneath the chosen one, the user cannot see its full name before confirming. Some callers also have no use for the Create button. The picker should optionally list the free drive letters beside the root's folders and show the resulting path next to Select. Callers should also be able to hide Create.

Right now SelectLocalFolder renders a tree from Root plus two buttons, Create and Select. Both are disabled until something is selected. The tree only ever reflects what Root loads for itself, which is the existing folders. Nothing tells the user what path a choice will actually produce. For a mount-point picker both gaps matter. The user can't choose an unused drive letter, and when the caller intends to make a named folder under the choice, the final path stays hidden.

I'll add three opt-in parameters so existing callers keep their behaviour. LoadUnavailableDriveLetters, when set and Root.FileManager is non-null, makes OnInitialized take GetVolumes(true) minus GetVolumes(false). That set difference should leave the letters that exist as candidates but aren't in use. I append those to Root.LoadChildren() as LocalFolderTreeItem nodes whose Children is pre-set to an empty list, so the tree won't try to expand and load into a letter that has no filesystem behind it. I'm relying on LoadChildren returning the live child list so that AddRange sticks; that needs a look in LocalFolderTreeItem. I'd rather do this in the picker than teach the tree item about drive letters, because only this dialog wants them mixed in.

NoChildName is the folder the caller will create under the choice. After Select I render a span with the chosen FullPath combined with NoChildName. The exception is a path ending in ':', which is a bare drive letter and takes no child folder, so I show it as is. With no NoChildName the span shows just FullPath. ShowCreateButton defaults to true and simply skips the Create button. The span reuses sequence numbers 25–27, which nothing else in BuildRenderTree currently uses.

Edge cases: a null FileManager must skip the drive-letter step entirely. Letters that are in use must not be duplicated. Selecting a real drive root such as "D:\" does not end in ':', so it gets NoChildName appended, which is what a mount under that drive wants. Tests should pin down that only the free letters are added and that they have no children. They should check that the displayed path drops NoChildName exactly for paths ending in ':', and that the Create button disappears only when ShowCreateButton is false.